The button and list handlers of the main window no longer match the rest of the main form. They call helpers for the preset editor, app extender, options dialog, output extension, conversion list and list selection that are not what the rest of the form uses, so the form does not fit together. The Convert button is the clearest case. After the queue dialog is accepted it does not follow the same path as the other conversion entry point: no progress window appears, and code that looks up the list being converted finds nothing. These handlers should go through the same members and steps as the rest of the form.

Right now, Edit, Options, Save As, Convert and the file-list key and mouse handlers call CreatePresetEditor, GetAppExtender, GetOptionsForm, GetSelectedOutputFormat, GetConversionItems, StartConversion, ApplyPreset, RefreshInputList and SelectListItem. As far as I can tell, the rest of the form is built around other members. It keeps the extender in the VSrBMtYWOf field. It builds conversion lists with UpdateConversionItems and starts them with StartConvert. It reacts to selection changes through UpdateSelectedIndex, as lvFilesList_SelectedIndexChanged does. So these handlers are the odd ones out, and I want them to use the same vocabulary.

Most of the work is renaming calls. Edit takes the editor from PresetEditorObject. It publishes formats, codecs and extensions from VSrBMtYWOf directly and applies the returned preset with UpdateCategories. The comment says a preset is applied even when the dialog is not accepted, and that stays true because the null check on preset is unchanged. Save As takes its extension from GetOutFileExtension. The key handler calls UpdateSelectedIndex. The mouse handler uses AddSelectedIndex to pick the last item when nothing is selected and the list has items. The lines that read VSrBMtYWOf.SupportedVideoFormats and the other properties need a non-null extender. The nearby guard publishes the extender only "when a real one is loaded", which hints that it is sometimes absent. I still need to check that the field is always assigned before Edit can be clicked, because a null there would now throw instead of going through a helper.

The Options handler calls GetOptionsForm once on its own before the trace and the BeforeConfigurationChanged action. That call makes sure the form exists before listeners are told anything. I keep that side effect by touching OptionsDialog with a discard. Then I use OptionsDialog.ShowModal for the real call, and the registry is still written only on OK.

Convert is the one real behaviour change. The other conversion path sets JmeBLLMD0p from UpdateConversionItems, calls StartConvert and shows ProgressForm via ShowProgressForm(GetOwnerWindow()). Its comment says the field holds the list only while conversion is being set up and is cleared afterwards. GetSrcFileInfo reads JmeBLLMD0p[0] and falls back to an empty ConversionInfo when the field is null. So when the queue dialog is accepted, I assign convItems to the field, call StartConvert, show the progress form and then set the field back to null. I could point the Convert button at the other routine instead. But that routine rebuilds the list with UpdateConversionItems(false) and sets the progress display mode itself. That would throw away the list the user just confirmed in the queue dialog, which was built with true. Repeating the four steps keeps the confirmed list.

Some cases to watch. If the queue dialog is cancelled, the field must stay untouched. Clearing the field after ShowProgressForm assumes that call blocks until conversion ends, or at least that nothing reads the field later. I should check how the other path relies on the same thing. PrepareConversion, which creates the output folder, is probably reached from StartConvert, but I need to confirm that.

A test should check several things. After the queue dialog is accepted, StartConvert gets the same list the dialog showed. The progress form appears. During conversion GetSrcFileInfo returns the first item's info, and afterwards the field is null. A cancelled preset edit that still returns a preset should update the categories. Options should save only on OK. A mouse-down with no selection should select the last file. Save As should offer the current output extension.